When connecting to a WS room without a linked scene, the hotfix room handler throws a NullReferenceException. The same happens on a "swsvideoStop" message when no stream video player exists. Both paths should carry on quietly in those cases, without crashing message handling for the room and video flow.

In MenuConnectWSRoom the log line reads mStaticThings.I.nowRoomLinkScene.scene twice before the existing null check on nowRoomLinkScene. So when no linked scene is set, the debug output itself throws, and the guarded branch after it never gets a chance to run. I switch the log to null-conditional access, so it prints an empty value and string.IsNullOrEmpty reports true. The later check stays as it is. I don't move the log under the if, because it is still useful to record the null case.

In the "swsvideoStop" handler, VRStreamPlayerInstanceController.I.univideoPlayer is dereferenced through .gameObject with no guard. I add a null check before TryGetComponent<FfplayCommand>. I use an explicit != null rather than ?. because univideoPlayer is probably a Unity object, and ?. skips Unity's overloaded null check on destroyed objects. Tests should confirm that both paths run with the scene link or the player null, and that a present FfplayCommand is still disposed.